When a player starts an endless dungeon event quest, the quest data handed to the quest scene does not include the dungeon's best run. Subjugation quests already carry their ranks. The endless dungeon quest should also carry the best run: cleared waves, turns and time, plus the daily and total ranks. The battle can then rate the new result against that record.

StartQuest builds the event quest and stores it in BelratorGlobal.QuestData before moving to "QuestScene". Today it only fills extra data in the subjugation branch, where it sets SubjugationInfo's DailyRank and TotalRank from m_info. For any other event it passes nothing, so an endless dungeon battle has no record to judge its rating against. m_info also lacks the record. EventInfo's endless-dungeon constructor keeps ClearWave only as Count, and the response's turns and time are dropped.

First, EventInfo needs ClearTurn and ClearTime fields, filled from the EventEndlessDungeonShow response. Then StartQuest gets an else branch after the subjugation case. It creates EndlessDungeonInfo and sets ClearWave from Count, ClearTurn, ClearTime, DailyRank from DailyOrder and TotalRank from AllOrder. This mirrors the existing subjugation pattern rather than making the quest scene look the record up again. A plain else assumes endless dungeon is the only other event kind. That is probably true, but the event kinds are worth checking. The existing challenge test should assert that, after the tap reaches QuestScene, QuestData.EndlessDungeonInfo holds the shown wave, turn, time and total rank.